In the gallery, a left click on a hidden text window should only bring the window back and must not also advance the text. Holding the left button should act only once. It should not keep firing actions every frame for as long as it stays down. Without this, a held click can skip lines or leave the gallery view unexpectedly.

The existing test `LeftClickOnAHiddenWindowOnlyReopensIt` covers a quick click. A left click on a hidden window restores it without changing `Line`, and the next click advances. It never holds a button. The input handling probably acts on "button is down" rather than on the press edge. If so, a press held across many frames reopens the window and then, still held, is seen again as an advancing click. A long hold would repeat the action. I want the behaviour keyed to a single press, so each press does one thing no matter how long it lasts.

I extend the same test rather than adding a new one, since it already gets into the gallery with a known line. I hide the window with a 30-frame right hold and check `TextWindow` is gone. Then I hold left for 30 frames and check the window is back with `Line` unchanged. After one idle frame, I hold left for 90 frames. I expect `Image_0` to be gone and `Line` still equal to the saved line, which shows that press took effect once and did not keep advancing the text. I rename the test to say it also covers a held button. The input code itself still needs a look to confirm where the per-frame repeat comes from.